The attachments list in the budget tab only offers months (plus Divers), so attachments linked to an activity's lines cannot be sorted or checked from there. Activities should appear in that list after the months, so choosing one and clicking "voir PJ" tidies its folder the way a month's folder is tidied. Files that no line references go to an Orphelins folder, and attachments recorded more than once are reported.

Right now `ChargeAgent` handles only `Agent.DropDown`. It runs `CommandePays` and adds each non-null activity to the statistics agent list if it is missing. `CmbPj` never gets the activities, so the user can only pick a month or Divers. The simplest fix is to let the same handler also answer `CmbPj.DropDown` and fill both lists from that one reader, with the same IndexOf check so that nothing is duplicated. Appending after the existing items keeps the month entries in their positions. The handler's doc comment does not yet say that `ClickVoirPJ` finds the chosen activity in the agent list. `ChargeAgent` fills `Agent` too on every drop-down, so the activity is present when the click runs. I still need to check that `ClickVoirPJ` really resolves a non-month selection that way and uses the activity's folder under PJ.

For the test I set two lines to activity "Neuf" with the same attachment "Recu.pdf". I create PJ\Neuf holding Recu.pdf and an extra Ancienne.pdf. Then I trigger OnDropDown through reflection and assert that the items after the first twelve are Décembre, Divers, Neuf. I select Neuf, click the button, and check the two messages: the count found and the duplicate-recorded warning for Recu.pdf. Afterwards Recu.pdf stays in place and Ancienne.pdf ends up in Orphelins_Neuf.